On a case-sensitive file system such as Linux under Mono, the order reading misses the order line files. It saves "OrdBot2.iv4" but opens "ordbot.iv4" and "ordbot2.iv4", so searches over order lines find nothing. File names should match on every platform.

The routine writes its data with saveone under prefix & "OrdBot2.iv4". It then opens file numbers 1 and 2 as random-access files with OpenShare.LockReadWrite, using the lowercase names "ordbot.iv4" and "ordbot2.iv4" under NetPath & prefix. On Windows the case difference does not matter. On a case-sensitive file system those names point to different, missing files, so the reader probably sees empty records. I will spell both names the way saveone spells OrdBot2.iv4, giving OrdBot.iv4 and OrdBot2.iv4. I prefer that to a case-insensitive lookup helper, which would be heavier for what is only a spelling fix.

Other places have the same problem, the "*.PBR" masks and the "pictures" folder, and they need the same fix to match the real on-disk casing. The rest of the project still needs a look for other lowercase spellings of these two names. A test should make two orders with different line words, search "PA2" from the list's find box, and check that exactly order A2 comes back.